The priority queue used by the min-cost-flow shortest-path search stores entries of a class called V2UK. That name says nothing about what the class is, so anyone reading BinaryHeap or the flow solver has to go find the class to learn that it is the per-node heap entry. The class should get a descriptive name that reflects its role as a shortest-path heap entry, and every place that refers to it should use that name. Behaviour must not change at all. This is a readability fix only.

BinaryHeap is a one-based array heap of V2UK objects. Slot 0 holds a sentinel so SiftUp can stop at the root without an index check. Slot count+1 holds a copy of the last item so SiftDown can compare against a right sibling safely. Each entry carries its key in x2Ub and its heap position in o2Uc, and it also carries Node and NodeIndex. The solver builds one entry per node in queueItems and reuses them across searches, then pops them with Peek followed by Remove. None of this needs to change. The only problem is that the type name V2UK is meaningless, while the class's doc comment already describes it as the heap entry for one node in the shortest-path queue.

I'll rename the class to ShortestPathHeapEntry, which follows that comment, and move it into a file under the new name. A plain rename is better than, say, making BinaryHeap generic over an interface. The heap reads x2Ub and writes o2Uc directly for speed, and a generic version would add indirection and design questions that have nothing to do with naming. The odd field names x2Ub and o2Uc also deserve better names eventually. I'm keeping this step to the type name so it stays a mechanical, reviewable change.

In BinaryHeap, the type changes in the items array and its allocation, in the parameters of Insert, SiftUp, SiftDown, Remove and UpdateKey, in the parent, child and last locals, and in Peek's return type. In the solver, queueItems, its allocation, the per-node constructor call and the local returned from Peek all change too. There may be other references elsewhere, so I'll search the project for V2UK before finishing. The compiler will flag any I miss. Because nothing behavioural changes, the existing flow and layout tests should keep passing unchanged. If a test is wanted, it should check that the heap still pops entries in ascending key order after inserts, key decreases and removals.